The day-end report's summary pass gets the cash balance wrong. Cash receipts and accounts-transfer receipts are totalled in swapped buckets. Because receipts are negative, the balance line before the first other payment type never appears when the total is below zero. It should match the detailed pass.

In the summary loop, dAmount is the value plus its reversals. Right now AccountsTransfer rows are added to dCashTotal and Cash rows to dPayoutTotal, which is the opposite of how the detailed pass treats them. The balance row is written at the first row of another payment type, but only when cashTotalWritten is false and dCashTotal > 0. Receipts are stored as negative amounts, so a day with only cash taken never reaches that branch and the "Cash Balance" row goes missing. I'll swap the two buckets so Cash goes to dCashTotal and AccountsTransfer goes to dPayoutTotal. I'll also change the guard to dCashTotal != 0, so that any non-zero cash shows the balance whatever its sign. I'm keeping the != 0 form rather than flipping to < 0, because a refund-heavy day could come out positive. A zero total still writes no row. That's probably fine, but it's worth checking.

The test should pin down the "Cash Balance" row that follows the cash and transfer receipts, before the first other receipt type. It should assert that column 5 holds -200 and that the row right below it starts with "Credit Card". That proves the balance lands at the right place with a negative value, and the existing Cash Total and Day End assertions stay as they are.